The picture-upload code that sends loco images to the command station is hard to read and easy to break. The 64-byte payload size of each image-data message appears as a bare number in several places. The error code for an I/O failure is written as a raw hex value in the status switch. The color value also passes through needless type conversions. I want this tidied up so that the message size and error codes have one clear meaning throughout. The bytes sent and the retry behaviour must stay exactly the same.

The file already defines BYTES_PRO_LOKBILD_DATEN_NACHRICHT as 64. Its comment only describes it as the row width of testBild (128 pixels / 2 = 64 uints). The transfer routine ignores the constant for its own purpose. It sizes nachricht and the 200-row nachrichten array as 4 + 64 + 1, runs the payload copy loop to 64, and indexes lokbildDaten with i * 64 + j. It also passes 4 + 64 + 1 as the length to sendeNachrichtAnCommander. The same 64 therefore lives in two roles: once named as a row stride and once as a bare literal for the message payload. A reader can't tell they are meant to be one value. Someone could edit one and not the other.

I'll use the existing constant for the payload everywhere and rewrite its comment so it says both things: the number of payload bytes per image-data message, and the row width in testBild. The comment above the pixel loop already says the row stride of 64 is what makes the two loops line up, so naming that coupling is better than hiding it. I considered a separate constant just for the payload. But the stride and payload size have to be equal for the copy to match the pixel layout, so two names would suggest an independence that doesn't exist. The header byte 0x45 in nachrichten[i + 1, 2] stays a literal with its "4+64+1" comment. It equals 4 + 64 + 1 today, so nothing changes on the wire. Anyone who ever changes the constant would still need to look at that byte.

The status switch currently casts sendeStatus to int and uses 0x83 as a case label, even though SENDE_FEHLER_PROGRAMM_IO_EXCEPTION is declared as a uint with that value. I'll switch on sendeStatus directly and use the named constant as the label. This probably requires sendeStatus to be a uint, and I'll confirm its declaration. The remaining labels 1, 5 and 0x84 are non-negative int constants, so they convert implicitly. Those cases fall through together with default, so control flow doesn't change.

Farbe is declared ulong but is assigned a value already cast to uint, and it is then cast back to uint when stored in testBild. I'll declare it as uint in both places it appears, the transfer routine and the later preview routine, and drop the cast on the store. The arithmetic building the value is int multiplication and may overflow when HighByte1 is 0x80 or above. The existing explicit (uint) conversion is kept, and in the default unchecked context it produces the same bit pattern, so the stored values are identical. Separately, the (Image) cast on tempImgLokbildKlein when assigning picLokbildKlein.Image is redundant and I'll remove it. The old image is still disposed afterwards as before.

None of this should change behaviour. I need to make sure no other code relies on Farbe being ulong, and that sendeStatus's declared type matches a uint switch. Both are local to these routines, so the compiler will flag any mismatch.

A test should pin down that the message buffers are byte-for-byte the same for a fixed source image. That covers the header bytes including 0x45, the sequence byte, and all payload bytes copied from lokbildDaten. The testBild contents should also stay the same, especially for pixels with a red component of 0x80 or higher. Finally, each status value (success, 1, 5, 0x83, 0x84, and an unknown value) should still lead to the same retry handling.